When a delivery note is drawn from a customer order, its lines are saved but the note is not left open for entry and validation the way it is when an existing note is opened for modification. Validating it should record the note's total, open the customer payment window, take the goods out of stock and charge the customer, just as a note opened for modification does. Separately, the article search on the sales screens (delivery note, cash voucher, sales detail) should find products by either their label or their reference, regardless of case.

In Bon_de_Livraison_Form, once the user picks an order from Liste_CC_Form, the handler saves the current line with sauv_ligne, runs sauv_lignes_Button_Click, and then disposes the list form. The lines reach the database, and the existing test already checks stock going down and the customer balance reaching 650. But nothing puts the note into the same state that Modifier_Button_Click sets up. So pressing Valider probably works on an incompletely prepared note: the total on the Mouvements row and the payment window are the things I expect to be missing.

The simplest fix is to call Modifier_Button_Click(sender, e) right after the lines are saved. This reuses the existing path that opens a note for editing instead of copying its setup by hand into the order-import branch, where it could drift. Modifier runs after the save, so it should pick up the saved lines. I still need to check that it does not reload or reset anything that would undo the import. It sits inside the same conditional branch, so cancelling the order list is unaffected.

The test for this case gets a name that says the note is validated. After Valider_Button is clicked, it should confirm that the validated BL row in Mouvements carries a Total_Bon of 650 and that Reglement_Client_Form is visible, on top of the existing stock and receivables checks. For the search, I'm adding a test that opens the delivery note, the cash voucher and the sales detail form, typing "Deux", "P002" and "deux" into RechTextBox respectively. Each Etat_Stock_PFBindingSource should then hold exactly one row, with idf_prod 2. This covers matching on label, on reference, and without regard to case. Whether each form's filter already does this still needs a look.